Viewing a client's documentation as it stood at a given time (the 027 /diff view with kind=dok) does not work properly when a report note was written after that time. Such a note has no version yet at the requested moment, and the documentation listing for that date probably fails instead of leaving the note out. The wanted outcome is a faithful snapshot. It should include only the report notes and task signings entered by that time, and each report note should show the text of its latest version as of that time. Without this, nobody can reliably review what the dossier said at an earlier point.

When building the documentation packages, the provider collects report notes by calling GetReadOnlyDataObject<RNote>(versionFrom) on each candidate. It then keeps those that have a keyword, a text or at least one form. With a version date set, a note that was first entered after that date has no version to return, so the call gives null. The filter reads x.Keyword straight away, which probably throws a null reference. In any case it does not treat "not written yet" as "not part of the dossier then".

The narrowest fix is to drop null results before the content filter, so that a note without a version at versionFrom simply does not appear. I prefer this to changing GetReadOnlyDataObject to return some empty placeholder. Other callers may rely on null meaning "no such version", and an empty RNote would only be dropped by the content check by accident, not by intent. I also want to say this in the comment next to the existing one. Journal entries are not handled here but through GetTokens, so this change covers report notes only. Whether GetTokens already respects the version date still needs a look, because the snapshot must be consistent for both kinds.

The test has to exercise the real path through the provider with a version date. I plan to sign the "Ganzkörperwäsche" task in a journal entry, then store a report note at 9:00 with one text. At 10:00 I store the same note again with a changed text, together with the journal entry. The EntryAt on each change command is forced so that the entry times are under control. The provider needs an InformationProviderFactory, but only the initials lookups matter, so the other factory arguments can stay null. The query collects report note texts plus token keywords. The keywords are trimmed, because they may carry padding.

Three moments should be pinned down. At 8:00 nothing exists yet, so the result is empty; this is exactly the case that used to hit the null. At 9:00 only the first note text appears, and the signing is absent because it was stored at 10:00. At 10:00 the updated text appears together with the task keyword. This shows that a later version replaces the earlier one, and that the journal entry shows up only from its own entry time onward.